Deleting an item from one of the main object lists must still ask for confirmation and then save the application. Now that the list's delete command comes from the shared XAML utilities, this setup no longer reaches the prompt and save options, so deletions could happen silently or go unsaved.

InitializeMainObjectList sets Save and Prompt directly on filterable.List.DeleteCommand, and then adds the edit-copy, edit and copy item commands. The delete command now lives in the utility library as a general command with List, Prompt, Save and RespectOfficialItems properties. The list view model probably exposes its delete command through a broader type, so those two properties can no longer be set through that reference. I could add Prompt and Save to the list view model itself. That would push application concerns, such as saving, into a general list class. Casting to DeleteCommand at this one call site keeps the list generic and keeps the choice with the main lists.

The cast throws if a list ever carries a different delete command, so I still need to check that every main list keeps the default one. The rest of this method stays as it is. A test should show three things. Deleting from a main list raises the prompt, and answering no keeps the item. Answering yes removes the item and saves. An official item cannot be deleted at all, because RespectOfficialItems defaults to true.